The static flag in Data that holds the INI option for switching the HD/DLC content on or off is misspelled "DLCSwtich". The typo is repeated wherever the menu, level screens, options panel, config loader and tests read or write it. The flag should be spelled correctly everywhere, with behaviour unchanged, so it reads and searches naturally.

In MenuUI the flag is read in three places. Data.DLCStatus && Data.DLCSwtich decides whether the theme skeleton comes from Data.Bundle as "Theme_SkeletonData". The same condition picks "Anim_2" over "Anim_1". When the DLC is present, !Data.DLCSwtich decides whether the DLC window opens with "DLC_OFF". The name is simply a typo. Someone searching for "DLCSwitch" misses every use, and it reads badly next to DLCStatus. I could add a correctly named alias and keep the old field, but nothing should need the old spelling. A clean rename of the field in Data keeps one source of truth.

A C# field rename breaks compilation anywhere it is missed, so every reference has to change together. That means LevelRoot, Tools, LevelDetailUI, OptionsUI, Config, the GameRoot comment and both test classes. The INI key stays "DLCStatus", so saved configs keep working. The default stays true. I don't touch any conditions; for example, LevelDetailUI still loads from the bundle whenever DLCStatus is set. The existing tests only need the new name. They still check the default-on value and that turning HD off writes "DLCStatus = 0" and shows Anim_1.